In the camera configuration ribbon group, the Stop Capture button is tied to the group's shared enable/disable state, the same way the camera editing buttons are. As a result it can end up disabled while a capture is running, leaving the user unable to stop it. Stop Capture should be enabled whenever stopping a capture is actually possible, regardless of the group's state.

Right now rpgCamConfigBinder, a Util.RibbonPageGroupBinder, puts btnStopCaptureBinder in the bound set passed to Add, together with add camera, apply config, remove camera and undo changes. Start, load, clean and save are passed to AddUnbound. Both start and stop also get their own "Enabled" data bindings to configVm.CanStartCapture and CanStopCapture. Stop is therefore controlled from two places at once. The group binder probably switches its bound items off whenever the group is locked, and that is most likely exactly what happens during a capture. That would override CanStopCapture and grey out the very button the user needs. Start Capture is already unbound, so stop simply got grouped with the wrong set.

The fix is to move btnStopCaptureBinder from the Add call into the AddUnbound call, so that it matches start. Its Enabled state then comes only from CanStopCapture. The alternative would be to keep it bound and special-case the binder, but that adds logic for no reason when an unbound category already exists for this. I still need to confirm what AddUnbound actually does with its items, in particular that it does not reset Enabled after the data binding has been applied. The key test: once a capture starts, CanStopCapture becomes true, and Stop Capture must be enabled even while the group's other editing buttons are disabled.